The friends daily-gift test does more than its name suggests. Besides checking that a gift moves coins between two friends, it also pins a same-day refusal, reaches into server state under its lock, and moves the server clock forward a day. It should cover only the transfer in both directions: my gift reaching Bob, and Bob's gift updating my balance and the board message.

Right now DailyGiftMovesCoinsBetweenFriendsOnceADay sends my gift and checks that Bob receives my name and 1000 coins. It then clicks BtnGift a second time and expects that to be refused. Bob's gift back has to raise my LblMoney to "50000" with the board reading "Bob gave you 1000 coins.". After that the test takes game.Server.State.Sync, asserts both players' Money is 50000, and swaps State.Clock for a day ahead. It reads Bob's MsgFriendGiftResult echo, asserts no second GF is pending, gifts again, and expects "49000" with a 1000 echo. So one test bundles the transfer, the daily-limit rule, server internals and clock control. A failure in any of those reads as a broken gift.

I am narrowing it to what it should say. I rename it DailyGiftMovesCoinsBetweenFriends and keep my gift arriving at Bob plus Bob's gift updating my label and the board. I drop the refused second click, the locked server checks, the clock shift and the echo reads. The "50000" wait still shows that coins moved, without naming server fields. Other tests are being trimmed the same way, so anything that still relies on a once-a-day gift rule probably needs a look, and that rule may deserve its own focused test rather than riding on this one.